Heroes that are sold in the store need a clear, shared way to say whether a hero is unavailable to the player. A hero should be unavailable only when it is a store product the player doesn't have and it isn't currently in a free window. Heroes that aren't sold should always be available. The debug "unlock all" setting should make every hero available. Without one agreed rule, screens can disagree about which heroes are locked.

I'm defining locking in terms of two smaller questions: is the hero owned, and is it free at a given time. A hero with no Product counts as owned. Otherwise it is owned when MkGame.DbgUnlockAll is set or when the store inventory holds its product id. "Free" asks the product's GetPrice at the given time whether the price IsFree. Locked means neither owned nor free. I keep these as static helpers on IMkUnitStats rather than adding fields to each unit type, so any unit that exposes a Product gets the same answer.

The test uses a small IMkUnitStats stub. Its product costs 30 gold and has a free window from 1000 to 2000. It should be locked at 500, free and unlocked at 1500, and a stub with no product should count as owned. It also checks that DbgUnlockAll unlocks the hero at 500. That flag is static, so it must be reset in a finally block or it leaks into other tests. The assertion at 500 probably relies on the store inventory snapshot being empty when tests run, which I still need to confirm.